When a contour mask has neighbouring masks set, a shape that lies just across the border, in a neighbour's pixels, is not outlined correctly by FindSurfaces. Pixel reads inside the mask's own range are shifted, cells beyond the mask's own width and height are never scanned, and a chain flip can leave part of a chain unreversed. A lone pixel in the right neighbour, next to the shared border, should come back as exactly one surface around that pixel. This matters for stitching outlines across tiled masks.

The coordinate mapping before the call to GetNeighbourCellValue works out ncx and ncy as 0, 1 or 2, but then tests them against "< 0" and "> 0". The first test can never be true, so -1 is never wrapped. The second is true for both 1 and 2, so an in-range coordinate also has Width or Height subtracted and reads the wrong pixel. I'll compare against 0 and 2 directly: 0 adds the size, 2 subtracts it, and 1 leaves the coordinate as it is. This still takes the mask's own size, so neighbours must match it, as the comment already says.

ExtractEdgesFromCells only loops x and y up to Width and Height. The outer cells, which hold lines from the neighbours' pixels, are never visited. I'll extend both bounds to Width + 2 and Height + 2. That assumes the cells array really has that many entries in each dimension, which I still need to check where it is built. Otherwise this overruns. The null check already skips empty cells.

FlipChain walks from this along the old Next, so segments before this one keep their old direction. Joining chains from the neighbour region probably triggers that. I'll first walk back through Prev to the chain's first segment and flip from there. A circular chain would make that walk loop forever, so I should confirm flips only happen on open chains. For the test, I'll use an empty 3×3 mask with one set pixel in the right neighbour at its left column. I expect one surface, with every point inside x 2.5–3.5 and y 0.5–1.5.